The serial-upload worker and the two forms around it are hard to read because of placeholder names. Constructor and setter parameters are called a and b. The short-header delay constant is wait_1. The buffer holding a phone number's ASCII bytes is intBytes, and the limits buffer is datatoSend, which differs by one capital letter from the header array dataToSend sitting beside it. Anyone reviewing the upload protocol has to keep translating these names. I want every one of them to say what it holds, with the bytes sent over the port and their timing left exactly as they are.

Today MainThread takes its Form1 as a parameter named a and its Form2 through setCOMWindowHandler(b). The constant wait_1 is the 50 ms pause before every short field header. The doc comment already describes it that way and contrasts it with the 500 ms used for the page and checksum headers. Form2 and ConfDataStorage also take their Form1 as a. None of these names carries any meaning, and that is the whole problem. I am renaming, not changing behaviour.

For the parameters I use mainWindow and comWindow, which mirror the fields MainWindow and COMWindow they are assigned to. In Form2 the parameter is also read directly to copy toolStripStatusLabel2's text and colour, so those two reads have to follow the rename. The constant becomes shortHeaderWait, which matches its comment. Every Thread.Sleep(wait_1) in the sender states has to be updated: the centrum number, nr_1 through nr_4, nr_BadanieStanuKonta, and the mask, limits, config and language headers. Since it is a const, any use I miss fails at compile time rather than misbehaving.

In each number-field branch, intBytes holds the ASCII encoding of a phone number from Config. I call it numberBytes. The branches are nearly identical copies. Folding them into one helper is tempting, but that is a structural change that touches the per-field state flow, and I want this pass to stay reviewable as a pure rename. The length logic therefore stays as it is: an empty number still produces a header length of 0x0B, and a length over 255 is still truncated by the byte cast, as the comment already notes.

In the limits branch, dataBa becomes limits and datatoSend becomes limitBytes. This is the rename that matters most. datatoSend and dataToSend differ only in case, and a slip between them would name the 2-byte header buffer where the 8-byte payload belongs. The high-byte-first packing, updateCRC on the buffer and the write of 8 bytes all stay the same, just under the new names.

In the connection reply, the code allocates a one-byte array and then immediately replaces it with the result of GetBytes("a"). That allocation is dead, so I collapse it into a single replyBytes declaration. The same single byte is still written to BaseStream and flushed.

Local renames cannot leak outside their blocks. The parameter renames change no public signature types, and C# callers pass these arguments by position, so callers probably need no edits, though a quick search for named-argument uses of a or b is worthwhile. There is nothing new for a test to pin down beyond the existing behaviour. If a loopback or mock serial test exists, it should confirm that the byte stream is unchanged: the 0x0A header plus length, including 0x0B for an empty number, the big-endian limits, the CRC input, and the single reply byte.